After a restart on the same device, the game reads its master tables from the local cache instead of downloading them. Sometimes the scout screen then decides its masters are out of date. When the player draws, it reports a master update, even though the server has nothing new. This happens only on some starts, so it looks like a race during loading. A restart with cached masters should give the same scout flow as the first start: the confirmation question, the draw, and no update.

On a restart, the language table loads from its cache. At the end of setup, the manager assigns the new `Dictionary` and then, as a separate step, sets its master version. Other tables build their names from this language table through `GetBaseNamePlus`, which does a temporary setup of the table under a lock on `typeof(TManager)`. While it holds that lock, the table can be set to version 0. If that temporary setup happens between the load's own writes, the table is left at version 0 or with mismatched data. The scout's `get_master_versions` check then sees a version that differs from the server's and flags `mMasterDownload`.

I want the final swap of `Dictionary` and `MasterVersion` to happen together under that same lock. Then the temporary setup cannot interleave with it, and the last write is always the real version. I considered making `GetBaseNamePlus` avoid touching the version. But that path probably has its own reasons to reset it, and taking the same lock at the assignment is the smaller fix. The lock is on the type, so the lock object has to be exactly the one `GetBaseNamePlus` uses. That still needs confirming.

To reproduce the bug, `Session.StartAtTop` has to be able to reuse a data folder, so I will give it an optional `dataDir`. The test starts once to fill the cache, then restarts five times with the same UUID and folder. Each time it opens the scout, draws, and checks that the result shows with `mMasterDownload` false. The last three assertion messages carry the start number, so a failure there names the start where the race hit.